Search sources and reverse geocoders that sit behind a token-secured ArcGIS server don't work. A token can be fetched from GetTokenUrl, but nothing fetches it at startup or renews it when it expires, and the find, fulltext and Oracle query requests never send it. Searches against protected services should authenticate and keep working after the token expires.

FindAddress already has a GetToken helper that stores the result of ArcGisServerTokenManager.GetArcgisServerTokenAsync in Token. Nothing starts it, though, and nothing renews it. The Oracle ServiceFeatureTable is built from _url plus LayerIds with no token. FindTask and FulltextLayerQueryTask have no token at all. I'll add a StartTokenReload method that stops any previous timer, does nothing when GetTokenUrl is blank, fetches once, and then refreshes on a DispatcherTimer every SpatialInfoPlugin.TokenExpirationTime seconds. The reverse-geocode model gets the same method, and the plugin's setup calls it for every address and every geocode.

Because the token changes over time, I'll copy findAddress.Token onto the task just before each execution instead of fixing it when the task is created. The ServiceFeatureTable URI only gets "?token=" when Token is non-empty. That table is built once, though, so it probably still needs a look for renewal. The first fetch isn't awaited, so early requests may go out without a token. Tests should check that the token parameter is sent when it is set and left out when it is empty.